The power-nap video downloads misbehave around the download dialog. If the user starts a download and goes to the home screen and back, the restored dialogs can come back empty or the download can run twice. If a video has no download URL, the progress dialog opens and never closes. Video grid thumbnails also do not seem to load their images. I want tests that pin the right behaviour. A download that is interrupted by leaving the app should be kept exactly once. A download that cannot start should close its dialog and record nothing. Thumbnails should show a loaded image.

The test fixture's `Server` always serves the stock data file of `DorvefenServer`. There is no way to give one test a catalogue where a single item is broken. To reproduce a download that cannot start, I need a video with no `ActualVideoUrl`. I don't want to edit the shared file or add a second fixture file for this. I will give `Server` an optional transform from the original data text to the changed text. When it is supplied, I read `_server.DataFile`, apply the transform, write the result to a temp file and point `DataFile` at it. Keeping the temp path lets `Dispose` delete it after it stops the server and clears the environment variable. The default of null keeps every existing `new Server()` call unchanged.

The app-side causes are in the dialog fragments. The system recreates a shown fragment through a parameterless constructor, so the recreated fragment has no options, audio file or `AfterDownload` handler. Today `OnStart` calls `Download()` unconditionally. That is probably what breaks the return from the home screen: the restored fragment either has nothing to work with or starts the same download again. The fixes dismiss a restored fragment that has no handler and only start a download once. They also null the file name when the download faults, so a failed start leaves no half-registered file. The download service also tolerates a missing content length and disposes its client and stream.

The first new test starts a download of item 2 and waits up to 10 pump cycles for `DD_PercentageText` to appear. It then calls `Device.Home()` and waits until no dialogs remain. It pumps a little more so the download can finish. It then asserts that exactly one media entry is local and not from a resource. "Exactly one" is the important part: it catches both a lost download and a duplicate one.

The second test uses the transform to strip Morning Flow's video URL from the data. It asserts that the percentage dialog still appears and then goes away on its own. It also asserts that no stored media has `DownloadedId` 102. I expect 102 to be Morning Flow's id, but I should confirm that in the data file. Otherwise the `DoesNotContain` check passes for the wrong reason.

Separately, the image loader calls `con.Connect()` on the calling thread. That probably fails quietly on the UI thread, so grid items keep their default background. Moving the connect and decode into `Task.Run` should fix this. In the existing power-nap video test I'll assert that the `VideoGridItemBackground` of row 2 has a `BitmapDrawable` background. That pins down that the thumbnail image really loaded, rather than only that the grid titles appear.